The progress dialog refuses to close while its background worker is busy: any close request is cancelled and treated as a request to abort the operation. A close, including one at the end of progress, should simply close the dialog without interrupting the work.

Right now the form subscribes ProgressForm_FormClosing in its layout setup. Whenever the worker is non-null and IsBusy, that handler sets e.Cancel and calls OnCancelBtn. So a Close() from code that only means "hide the progress window" keeps the window open and asks the running job to abort. Nothing in the handler tells a user clicking the close box apart from the program closing the form. I am removing the handler and its subscription instead of adding a flag to skip it, because a flag would still leave every caller to remember it. The Cancel button stays the explicit way to abort.

The edge case is a close while the worker is still busy. The form now closes, and I probably need to check that Dispose and whoever owns the worker cope with that, and that no completion callback touches a disposed form. The summary comment above the old handler also needs a look so it doesn't end up describing Dispose. A test should show that closing the form does not trigger cancellation. Next to that, EndProgress should leave Progress_Mode, Progress_MinVal and Progress_MaxVal at zero.